Two problems in WebActionFactory. When a transaction is left open, the finalizer throws, and an exception from a finalizer can bring down the process; it should only report the mistake. Also, the parameterless Count() ignores the configured Filters, so it can disagree with filtered queries.

Right now the finalizer of WebActionFactory checks whether _lastTransaction is still active, for any scope other than SessionFactory, and throws "You forgot to commit or rollback the current transaction!". A finalizer runs on the finalizer thread, so the throw cannot be caught by application code and probably ends the process. The missing commit is a developer mistake, and it should be diagnosed, not turned into a crash. I'll write the same message through System.Diagnostics.Trace.WriteLine, keep setting _lastTransaction to null, and update the summary comment so it says "reported", not "throw". I'd rather not dispose or roll back the transaction inside the finalizer, because its underlying objects may already be finalized.

The parameterless Count() passes GetBasicCriteria() straight to Count(ICriteria), so the Filters collection is ignored. I'll build the basic criteria, add each ICriterion from Filters, and then count. I should check whether GetBasicCriteria already applies the filters anywhere else, and whether Filters can be null. A test should confirm that Count() with filters matches the number of filtered results.